Several actions on the ZALVATIA loan application form probably fail with a null reference: picking a bank, a PDC bank, a GL account or a check number, opening the client statement report, and checking whether a transaction exists. These should work whenever they are first used.

In frmLoanApplication_ZALVATIA, myCommandTranExist and the selector and report form fields (fSelectBank, fSelectBankPDC, fSelectGL, fSelectCheckNumber, fReportClientStatement) are declared without New. They stay Nothing until something assigns them. Any code that sets a property on one or calls ShowDialog on it before assigning it throws a NullReferenceException. That is probably the cause of the failures.

I could create each object right where it is used. Instead I will give each field New in its declaration, because that guards every use at once, and the handlers that use them are spread across tabs. The cost is that five forms and a command are built along with the loan form, and each one lives as long as the loan form does. Two things still need a look. If any handler closes one of these forms with Close after Show, a later reuse of it would hit a disposed object. And I should check whether any code assigns these fields, which would now replace an object built in advance. A test should open the loan form and use each picker and the statement report twice, with no exception.